On Mono, the last row of the motor calculation grid in the motor detail form (the regeneration row) shows blank instead of its values. The motor detail grids should show every row they are filled with, the same way on Mono as on Windows.

GridMotorCalc is built in code with ColumnCount 10 and RowCount 8, and GridMotorOpt with ColumnCount 5 and RowCount 2. Neither sets AllowUserToAddRows, so it keeps its default and the grid adds a new-row placeholder that counts in RowCount. That placeholder is the last row. The code fills it like any other row, and Windows appears to paint it, but Mono shows no values in a new-row. So the final calculated row, regeneration, comes out empty. Setting AllowUserToAddRows to False before RowCount is assigned makes every counted row a real row that Mono paints. The order matters because RowCount is interpreted against the new-row setting in force at the time.

These grids are read-only displays, so nothing is lost by dropping the add-row. I apply the same setting to GridMotorOpt so the two behave alike. I should still check whether any code indexes rows up to Rows.Count and so assumes a trailing placeholder exists. A test should confirm on Mono that the last row of each grid shows its values and that no extra empty row appears.